The property getters on SecurityInfoClass and the other ComImport coclass wrappers in AlraLios.Enterprise.Internal are declared extern with no marking that says where their bodies come from. The ordinary methods on these same classes are marked as runtime-provided. The getters should be marked the same way, so that the type builds and loads cleanly and property access goes through the COM object like the methods do.

In SecurityInfoClass, the properties KnownLimits, KnownRights, NewObjectPrincipals, ObjectPrincipals and the int indexer are declared public virtual extern, and their get accessors carry no attributes. Methods in the same class, such as CheckAction, already carry MethodImpl(MethodImplOptions.InternalCall) together with a DispId. An extern accessor with no body and no implementation marker leaves the runtime with nothing to bind, and the compiler probably warns about it. I want each getter to carry the same marker the methods use. The attribute goes on the get accessor itself, because MethodImpl applies to methods, and the accessor is what becomes the method.

A DllImport would be wrong here, because these are COM interface slots and not native exports. I will copy whatever form each file already uses on its methods. Most files use plain InternalCall. FormatInfosClass and ExplicitRolesClass also use MethodCodeType.Runtime, so their getters get that too. The same gap exists on Count and the object indexer in the collection wrappers, and in SecurityInfo2Class, so all of them change together. Any remaining ComImport classes with bare extern getters still need a check. A test should load each of these types through reflection and check that the getters' implementation flags include InternalCall.